A few local variables in the battle attack code have names that say the wrong thing, and that makes the logic easy to misread. In the thrown-bullet attack, the target coordinate is named as if it were a Z value, but it holds and is used as an X position. In the deck-card summon branch, the card's attack and HP values have names that suggest a debuff and a cap. In the damage calculation, the defender's attribute table has an unclear name. These should be renamed to match what they hold, with no change in behaviour.

In AttackThrowBullet the local Target_Z starts at 21 when the caster's Carp is 1 and at 5 otherwise. When Attack_Val_1 is greater than 0 it is overwritten with the localPosition.x of the unit whose UnitId matches TargetNow.m_Id. Otherwise it takes the caster's own localPosition.x. After that it is compared against unitPoint.Pos.x to decide whether RotateCarp_Y becomes -90. It is also used as the first component of both AttackTargetPos and moveTargetPos, while the z component of those vectors is built separately from item.transform.position.z + 2. So the variable is an X coordinate in every place it is assigned and read. Calling it Z makes a reader think the bullet's depth is being set, when the depth actually comes from somewhere else. Renaming it to Target_X removes that confusion.

In the Attack_Val_1 == 3 branch the code picks a card. If the desk holds no suitable card, it falls back to the player's M_BaseCard. Otherwise it takes the first matching desk card, adds that card's AddAttack and AddHp to the configured Attack and Hp, and removes the card from M_List_Cards_Desk. The two resulting numbers are scaled by Attack_Val_2 and Attack_Val_3 to give attValue and HpValue. The current names, AttDown and HpTop, read like an attack reduction and an HP ceiling. They are neither; they are the chosen card's attack and HP. CardAtt and CardHp say that directly.

In the damage routine there are two attribute tables. Mine is the attacker's table, indexed by player from item's Carp. UesEr is indexed by own from itemUnder's Carp, so it belongs to the unit being hit. Its Defend or Defence_Magic value is subtracted from Mine's Attack or Power, depending on DamageType. The name UesEr is unclear and says nothing about whose table it is. Theirs pairs naturally with Mine and makes the subtraction read correctly. The index variable own is also oddly named, since it refers to the defender. I am leaving it alone because it probably appears in more of the function. Renaming it belongs in a wider pass where every use can be checked.

I am keeping this to pure renames of locals rather than restructuring the code. Extracting a helper for the card lookup, or pulling the target-position logic into its own method, would be tempting, but either would widen the change. It would also make it harder to confirm at a glance that nothing behaves differently. Every renamed identifier is a local declared inside its own method, so nothing outside the file can depend on these names.

The main risk is a missed occurrence. With C# that would fail to compile rather than change behaviour silently, unless the old name happened to resolve to something else in scope. So I will make sure every read and write of each variable is updated, including the comparison, both vector constructions and both multiplications. No types, constants, conditions or message keys change. That includes "CreateBullet", "ShowDeckCard" and "playerDeck".

A test should pin down that behaviour is identical before and after. For a thrown bullet with and without a live target, the spawned bullet should have the same rotation and the same target and move positions. For the Attack_Val_1 == 3 branch, both with an empty and a non-empty desk, attValue and HpValue should match, and the same card should be removed. The physical and magic damage numbers should also be unchanged for both DamageType paths.